Creating a polyline with zero vertices and a null coordinate pointer through `nuevaPolilinea` is not handled cleanly today. It should simply return 0, meaning nothing was created, instead of misbehaving. Callers may pass empty vertex lists, and a clear "no entity" result lets them check for that.

The test creates a polyline and a 3D face from a stackalloc coordinate buffer, and a point from literal coordinates. It checks that the returned handles increase, that `ultimaEntidadCreada` returns the point, and that the vertices read back match. Nothing covers a degenerate call such as `nuevaPolilinea(0, null)`. The wrapper probably reads the pointer or builds an entity without checking the count, so a zero count with a null pointer could fault or leave an empty polyline behind. The fix belongs in the wrapper's `nuevaPolilinea` (and the other files it touches). I would guard at the entry, returning 0 before touching `xyz` or the drawing, rather than letting the underlying CAD call fail and then mapping the error. The zero count is the case the test pins down. Whether negative counts take the same guard still needs a look.

The test should confirm the call returns 0. Because I place it before the `ultimaEntidadCreada` assertion, it also confirms that the failed call creates no entity: the last created entity must still be the point.